In the clip deletion code, the local that holds the deleted clip's number is called `num`, which is vague. The same abbreviation is used for the `ExportClipProxy` constructor parameters. The names should say what the values mean, so the renumbering and reselection logic reads clearly. Behaviour must not change.

When a clip is deleted, the method looks it up by `clipNum`, copies its `Number` into a local called `num`, and decrements the number of every clip in `m_clips` whose number is greater. After disposing the clip, it selects the clip whose number equals `num`, falling back to `m_clips.Last()`. The second use is the confusing one. By then `num` refers to a slot that another clip has shifted into, and the name gives no hint of that. Calling it `deletedNumber` makes both the comparison and the "select the clip in this one's place" lookup read as intended.

This is a pure rename. The comparison, the decrement and the fallback stay exactly as they are. The three `ExportClipProxy` constructors also take a parameter named `num`, so I'm renaming those to `number`, to match `m_number`, and keeping the chained calls consistent. I'm not adding a test, since behaviour doesn't change. It is enough that the build passes and any existing deletion tests still pass.